Under Mono, a message box opened by pressing the space bar disappears almost immediately. Mono's buttons activate when the space key is released, so the key-up left over from the keystroke that opened the box "clicks" its default button. Message boxes should stay open until the user actually responds to them.

Right now the four-argument Show wrapper calls MessageBox.Show directly, and the other overloads and ShowException probably funnel through it. When a space-bar press triggers code that shows a message, the key-down belongs to the caller. The matching key-up (0x101) arrives after the box has focus. Mono treats that release as a click, so the box closes before the user sees it. I can't change Mono's button behaviour, and patching every caller isn't practical. The better choice is to swallow stray key-ups at the message-loop level for the lifetime of the box, using an IMessageFilter registered around the call.

The filter must not block key-ups forever, or keyboard use inside the box breaks. Once a fresh key-down (0x100) arrives, the user is interacting with the box, so the filter removes itself and stops filtering from then on. The finally block also removes it in case no key was pressed. Removing it twice should be harmless, but that is worth confirming on Mono. A test should check that a space-opened box stays visible and that space or Enter pressed inside the box still closes it.